Building rooms with the placement tool misbehaves. Flipping a room's lights may not register when the new state differs from the room's but nothing inside changes. Door proximity checks may not use the placed doors. The demolish path needs to match Globals.RemoveObject. Building, lighting and demolishing should work end to end.

In the light toggle, tX is resolved from set: 1 means on, 0 means off, anything else flips it. Then change starts false and presumably only turns true inside the loop over Rooms[room].content. A room whose stored tRD.Lights already differs from tX, for example a freshly built room with no switchable content, would then probably never be marked changed. Seeding change with tX != tRD.Lights makes a real state difference count even with an empty loop. CheckDoor walks a lowercase doors list of plain positions. I want it to use Doors and compare against each entry's pos, so the 1.5f distance test runs against the door records. Whether doors is stale or gone still needs a look.

In the demolish branch, Globals.RemoveObject is called with demolishTarget and inRoom. I drop the room argument so the call matches what RemoveObject probably takes now. The check for a result of 2 stays, and it still resets inRoom and inRoomOld to -1. Tests should build a closed outline into a room and place a door and a switch. They should check that toggling changes the room's lights and that demolishing still clears the tracked room.